The group cache in the Windows service misbehaves under concurrent use. Adding, removing or moving groups while other requests read the cached group lists can fail with collection-modified errors or lose updates. The lookup that returns a user's managed groups can also hand back something other than the list it just worked out, or fail outright if the dictionary entry is not there. Readers need a consistent view and writers must not lose changes, so that group-based permissions and counts stay correct.

Today `RemoveGroup` and `AddGroup` call `Remove` and `Add` directly on the shared `_allGroupIDList`. `MoveGroup` adds and removes IDs on each user's list in `managedGroupList.Values`, and it takes no lock. Any caller enumerating one of those lists at the same moment can throw, and two writers can interleave. In the managed-group lookup, after the role bookkeeping the method reads `managedGroupList[userID]` again instead of returning the local `groupList` it already has. That second read is probably the source of the wrong or missing result when the dictionary update did not take or the entry changed in between. Returning `groupList` removes that second read.

For `_allGroupIDList` I'll use copy-on-write under `syncRoot`. Adding builds a new list with the ID appended. Removing filters out the ID and swaps in the new list. Readers that grabbed the old reference keep a stable snapshot with no lock. Locking every reader would be the other option, but it touches far more code. The filter also drops every copy of a duplicate ID, where `Remove` dropped only the first. For the per-user lists in `MoveGroup`, I'll wrap the contains-check and the mutation in `syncRoot`. That keeps writers from interleaving, but readers of those lists still mutate-share the same instance, so their access still needs a look.

Sibling caches get the same treatment: policy list copy-on-write and `Reload` moved under the lock. A test should add and remove groups while another thread enumerates the all-group list. It should also assert that the lookup returns exactly the computed list.